Several public and internal names in the BraleLin models and view models are misspelled. These include the playback controller's FIFO stop event, which carries a doubled "F", and the animator deinitializer's method, which is spelled "Aniamtor". The typos make the API harder to discover and search. They should be corrected everywhere they are declared and used, with no change in behaviour.

The view model subscribes to and unsubscribes from `_playbackController.FFIFOStopChanged` in the `PlaybackController` setter. On teardown it calls `_animatorInitializer.DeinitializeAniamtor(Animator)`. Both names are typos. The event is declared as `FFIFOStopChanged` on the playback controller model, with a raiser `OnFFIFOStopChanged`. The initializer method is spelled `DeinitializeAniamtor`. A rename in the declaring classes forces every call site to follow, or the build breaks. In this view model that means both the `-=` and `+=` lines and the deinitialize call. The handler `_playbackController_FIFOStopChanged` is already spelled correctly, so it stays as is.

A full rename is better than keeping the old names as aliases. The event and method are probably only consumed inside this project, though I still need to search the solution, including XAML bindings and any plugins, for other uses of the old spellings. Because I'm doing a spelling pass anyway, I'll also fix names like `_previewContrl`, `s_plugiModelRepository` and `animsupp`. The string value "PluginModelRepository" is an XML element name used for save and load. Only the field name changes, so saved files stay compatible. A test should check that the renamed event is still raised on a FIFO stop with the same reset flag and remaining frame count, and that saved repositories round-trip unchanged.